Two problems show up in the IWSAPI network code. Filtering event users throws when no common name is selected, and it should return the full list, as choosing "all" does. Building the distribution list hierarchy also ignores a failure while fetching the lists and reports success with an empty or stale result. Callers should get the real error instead.

In the event-user code, selectedCommonName.Equals(strings.all, ...) is called directly. When the selected name is null, that call throws a NullReferenceException before any filtering runs. Treating a null selection the same as "all" matches what a caller with no filter probably expects. Short-circuiting on null inside the existing condition keeps the else branch unchanged, and that branch filters on tempName. Normalising the value earlier would also work, but the short-circuit is the narrowest fix.

The hierarchy method calls GetDistributionListsUsingAPIAsync only when tempDistributionList is empty, and it discards the response. It then maps tempDistributionList and sets ErrorStatusCode to IWSAPIResponseSuccess, so a failed fetch comes back as a successful empty hierarchy. I will capture that response, check IsResponseSuccess(), and on failure copy IWSAPIError and ErrorStatusCode into pkgdResponse and return early without a Result. When the cache is already populated, the path stays as it is. Tests should cover three cases: a null common name returns every user, a failed list fetch passes its error code through, and a successful fetch still maps the lists.